The countdown to the next season always shows a value that is one frame behind the real remaining time. On the very first frame it shows whatever `timeUntilTarget` held before any update. The on-screen days, hours, minutes and seconds should reflect the current time every frame.

In `Update`, the code reads `Days`, `Hours`, `Minutes` and `Seconds` out of `timeUntilTarget` before it recomputes `timeUntilTarget = targetDate - DateTime.Now`. So the text is always built from the previous frame's span. On the first frame it is built from the field's value before any assignment, which is probably zero unless something sets it elsewhere. The fix is ordering: compute the span first, then extract the components and format `m_timeText`.

I'm keeping the comment about the local clock and negative spans next to the assignment, since it describes that line. After the target has passed, the components come out negative, and the text will show negative numbers. This change doesn't address that. A test should check that the formatted text matches `targetDate - DateTime.Now` within the same frame, including the first frame.